Two data-layer bugs give callers wrong results. First, the material code find-and-replace reports success even when it hits a conflict and rolls everything back. For example, a customer in STRANKA may already hold the new code. The caller then believes the rename happened. It should report failure whenever nothing was committed. Second, deleting a single recipe item (POSTAVKA row) from the table and saving it wipes out every item of that recipe, or binds the wrong value. Only the row the user deleted should go. Deleting a whole recipe's items should still work as it does now.

In `recordFindAndReplace`, the inner transaction block either commits or catches the failure, rolls back, and logs the rollback exception. Control then falls through to `return 1`, and a comment there even admits the line is reached after a commit and after a rollback alike. The outer catch returns -1 only for failures before the transaction starts, such as opening the connection or reading the schema. So a key conflict in STRANKA, which is updated last, undoes the whole replacement, yet the method still reports 1. The fix is to return -1 right after the rollback handling inside the catch. Then the trailing `return 1` is reachable only after a commit. The summary comment and the inline comment need rewording to match. The existing test with 'FF-OLD'/'FF-NEW' in STRANKA must now expect -1, while its row-count checks still show MATERIAL unchanged.

The delete problem comes from the way the explicit delete helpers reuse the adapters' own delete commands. Each helper calls `Parameters.Clear()` and then `AddWithValue`, because repeated calls would otherwise stack a second parameter. But the parameter added that way has no `SourceColumn`. After the first explicit delete, the designer-built parameters are gone for the lifetime of the object. A later adapter update on deleted rows then has nothing to bind from the row, so the command probably runs with whatever value was left behind. The same pattern appears in the delete helpers for MATERIAL, the three MN tables, RECEPTURE and POSTAVKA.

I keep the Clear-then-add pattern the comment explains, and set `SourceColumn` on each added parameter to the column the designer used: `sifra`, `id_recepture` or `id_receptura`. The adapter should then fill these from the row again. I believe it reads the Original version for deletes regardless of `SourceVersion`, but that is worth a check. An alternative is to stop clearing and set `Parameters[...].Value` on the designer parameters. That fails once a previous call has cleared them, so restoring the binding on what we add is more robust.

POSTAVKA needs more than that. Its delete command only filters on `id_receptura`, so an adapter delete of one item removes the whole recipe's items. In the designer file I change the command text to add `(@Original_id_receptura_material IS NULL OR id_receptura_material = @Original_id_receptura_material)` and register that parameter bound to `id_receptura_material`. In this file, the explicit whole-recipe delete must add the parameter too. I give it `DBNull.Value` so the IS NULL branch keeps the old "delete everything for the recipe" meaning. The parameter also needs `SourceColumn`, so that after this call the adapter path can still bind a real item id.

Edge cases: the parameter added with DBNull has no explicit SQL type. Probably it is inferred when the adapter assigns an int, but that is worth a look. The MN tables and RECEPTURE keep their single-key deletes. For the MN tables, deleting by `sifra` alone may still remove more than one row through the adapter. I leave that out of scope here.

The POSTAVKA test should pin down the narrower delete. After the rollback check showing 3 items, it deletes `more.Rows[1]`, runs `updatePostavkaData1` in a transaction, and expects 1. After commit, `getPostavkaByIDReceptura` should report 2. The following `deletePostavkaData` for the recipe should still clear everything, which confirms the DBNull path. The find-and-replace test should assert -1 on the conflict case.